Every test class that plays the game repeats the same setup by hand: it makes a new temporary data folder, resets the engine, marks the prologue and tutorial as seen, starts the game, waits, checks that the main scene loaded, and optionally holds the fight still. Each class also keeps its own copies of the click, find, shown and label-text helpers. The quest tests should use one shared version of this setup and these helpers, so that a fix or change to how a game is started reaches every class at once.

The quest tests' Play helper currently does everything itself. It builds a "quest-" folder under the temp path and calls Engine.Reset. It sets the GamePrologue and TutorialNotic prefs, then calls GameHost.Start. It sets the stage and seeds Random with 1, waits 5 seconds and asserts that the loaded level is "GameRuns". When still is set, it disables every GObject. Click, Find, Shown and Text are private copies, and the main-tabs and battle tests hold near-identical copies. That duplication is why I want one static helper class that the test files import with using static.

In QuestTests, Play becomes three steps: Start(dir), then setting the stage and the seed, then InGame(5f). Still() runs only when still is set. The shared InGame also seeds Random with 1 after the wait, so draws repeat from the point where the main scene is running. Find, Shown and Text can simply go, because the static import supplies them. Click is different. The shared default wait is 0.5 seconds and the quest tests rely on 0.3, so I keep a local Click with that default and have it forward to the shared one. Inside this class the name Play means the method, which is why the forward needs global::Play.Click. The assertion message changes to "no active" followed by the name. The System.IO import is no longer needed.

The folder prefix changes, and the shared code now creates the directory up front. Neither should matter here. The existing quest tests must still pass unchanged. That is the check that the shared start, the 5-second wait, the stage set before the wait, and the held fight all behave as before.